When a monster's Eye2, Eye3 or Horn2 slot is the first in its group to need a library index, the group is not seeded together. Sibling parts can then end up mismatched or unfilled. Any member of a group should seed the whole group the same way.

The lazy fill in this switch runs only when libraryIndex is -1. It matches on partId, and today only Eye1 and Horn1 have cases. Those cases pick one value with RandomLibraryIndex(partId) and write it to every id in the group through SetLibraryIndex. The comment above the switch says the first fill for any group should do this. Whether a group gets seeded currently depends on which member is asked for first, so a request that starts at Eye2, Eye3 or Horn2 probably falls to whatever handling follows the switch. That path can leave the eyes or horns inconsistent.

The simplest fix is to add the other members as stacked case labels on the existing blocks. I don't want to normalize partId first, because RandomLibraryIndex(partId) still gets the caller's actual part. I need to check that RandomLibraryIndex gives equivalent results for every member of a group. A test should request Eye3 (or Horn2) first and then assert that all members of the group share one index.